The private `Factory` inside the PBM_CMP scheme keeps its configuration in a field called `hb`, which says nothing about what it holds. Readers of `createPBMScheme` and the constructor have to trace the type to understand it. The field needs a descriptive name, with no change in behaviour.

The `Factory` class stores the `PBM_CMPSchemeParams` passed to its constructor in a private field named `hb`. `createPBMScheme` then reads `hb.algSpec` to build a new `PBM_CMPScheme`. The name is opaque. This matches the similar cleanup being done on other classes in the project, such as `hc` becoming `keyTestingLevel` and `fi` becoming `count`. I'll call it `schemeParams` because it holds exactly the scheme parameters the factory is built from.

Because the field is private, the rename only has to cover its declaration, the assignment in the constructor and the read in `createPBMScheme`. Nothing outside the class can reference it. The constructor's `ObjectImpl.getClass(a)` call and the clone-related members stay as they are. The clone code should still get a quick look in case it copies the field by name. This is a pure rename, so a test only needs to confirm that a factory built with given params still produces a scheme using that same `algSpec`.